The grappling hook misbehaves in several ways. Flying to a grapple point moves at a speed that depends on the frame rate. While the hook has caught nothing, a new delayed reset is queued on every frame. The "tried" flag is set and cleared in the same Update, so it never lasts a frame. Releasing the hook can fail when the whip mesh is missing. The hook should behave the same at any frame rate and release cleanly.

Today Update sets GrapplingTried to true and then, in a separate if that follows, clears it again straight away. The comment says the flag stays true for one frame, but it never survives that Update. Making the clear an else branch means the flag is cleared on the next Update instead. In the Fly case, Vector3.MoveTowards uses FlySpeed as a step per frame, so travel speed follows the frame rate. I'll scale the step by Time.deltaTime so FlySpeed becomes units per second. That changes what the field means, so the level setup that assigns FlySpeed = 0.5f has to be retuned; 30 per second is roughly comparable at common frame rates. In the None case, Invoke("NullifyGrapple", 0.2f) runs every frame until the first call lands, which piles up duplicate calls. Guarding it with IsInvoking keeps one call queued, the same pattern the release path already uses for Hide_Whip.

On release, the check uses a non-short-circuit & and reads WhipMesh.activeSelf even when WhipMesh is unassigned, which throws. Switching to && with a null check covers fighters built without a whip mesh. Tests should pin down that GrapplingTried is true for exactly one frame after a try. Distance flown per second should match FlySpeed at different deltaTimes. Only one NullifyGrapple should be pending at a time, and releasing with no WhipMesh must not throw.